Two problems come up when changing the startup-shortcut setting. Scanning existing shortcuts can pop up shell dialogs while a link is being resolved, which is unwanted during a background check. Also, if the user cancels the elevation prompt when enabling or disabling startup for all users, the app carries on as if the change went through. A cancelled prompt should leave the setting and the shortcuts exactly as they were.

Today the shortcut scan loads each link through IShellLinkW and calls Resolve with flags of zero, which lets the shell show UI while it resolves. I want that silent, so I pass SLR_FLAGS.NO_UI. Any failure still falls into the existing empty catch and skips the file. The neighbouring comment needs rewording so it matches the new flag.

The second issue is in the setter for the all-users option. When the process is not admin, it calls EnableAllUserStartupElevated. That method starts an elevated relaunch and swallows every exception in an empty catch. Cancelling the UAC prompt probably surfaces as an exception from Start, so the caller never learns that nothing happened. It then goes on to the current-user step, which is ordered around the all-users step, and the two shortcuts can end up in a mix the user never asked for. Rather than let the exception escape, or re-check the shortcut on disk afterward, I change the method to return bool: true after the start/wait path and false from the catch. In the setter, a false result returns early, so neither shortcut changes and the getter keeps reporting the old state. The admin branch is left as it is. One point to note: true means only that no exception was thrown, not that the elevated child finished its work. A test should check that a cancelled elevation leaves both shortcuts unchanged and the getter still returns the old value.